The main worksheet's code is hard to follow because its controls and handlers have placeholder or misleading names. The three restraint check boxes are only numbered, so it is unclear which one feeds which restraint flag. The combo box that loads the preset case studies is named as if it chose a weld effect. The profile-size handler and the selection-store writers also have cryptic names, and some sheets are known only by their position. Everything should be named for what it does, with no change in behaviour, stored selections or sheet layout, so the restraint and scenario logic can be maintained safely.

At the moment the main sheet declares `OptionCheckBox1`, `OptionCheckBox2` and `OptionCheckBox3`, plus `WeldEffectCombo`. None of these names says what the control means. In `SetBeamInputs`-style code, `check_Sasunten` is read from `OptionCheckBox1`, `check_Sastark` from `OptionCheckBox3` and `check_Saoben` from `OptionCheckBox2`. Box 1 is the one `cs_Type` forces on and disables for tube and circular sections, so it is the torsion restraint. Boxes 2 and 3 are the strong- and weak-axis bending restraints. The combo bound to `choose_Application` is filled with "Switch menu:" followed by the numbered case studies, and its index picks `SetScenario1` and the other scenario presets. Nothing about it concerns weld effects, and the stale `//w_e,n` comment next to its restore line repeats the wrong idea.

The plan is a straight rename that keeps every wiring intact. Box 1 becomes `TorsionRestraintCheck`, box 2 `StrongBendingRestraintCheck`, box 3 `WeakBendingRestraintCheck`, and the combo becomes `ScenarioCombo`. The one place I need to be careful is the read into the calculation flags. `check_Sastark` has to keep reading the control that was box 3, and `check_Saoben` the one that was box 2. Swapping them by accident would silently change results. The same applies to every scenario preset, where each `Checked` assignment has to stay on the same physical control.

I am deliberately leaving the `EmbeddedData.ad(...)` arguments alone: the name keys, the `Name` property values and the `Text` values passed to the control constructors and in `InitializeControls`. Those identify the hosted controls on the worksheet. Changing them would risk breaking the link between the code fields and the saved workbook, whereas renaming only the C# fields and the `// Name` comment headers touches nothing persisted. The same goes for `SelectionStore`. `Write_ProfileIndex` actually stores the section type, and `Write_WEIndex` stores the scenario. I'll rename them to `Write_SectionTypeIndex` and `Write_ScenarioIndex`, but they keep writing to `cells[0]` and `cells[5]`, so workbooks saved earlier restore their selections exactly as before. The `IH_LT` handler on `ProfileSizeCombo` becomes `profileSize` to match its siblings `steelGrade` and `finishing`. Its event subscription must change in the same step.

The positional sheet names go too. The output sheet's `Initialize` registers itself as `FourteenthSheet`, and `Button_Click` writes `outputData` through that name. I'll call it `OutputSheet`. In the tests, `SecondSheet` becomes `MemberCheckSheet` and `TwelfthSheet` becomes `UtilisationSheet`. Those registry properties live in the shared registry class, which has to be updated to match. I still need to look for any other code that reads the old names.

Other places have to follow. The designer partial declares the fields, so it must switch to the new names or nothing compiles. The same is true of the test fixture that snapshots `AtStart` from the combos, the startup test that counts eight scenario items, the section-type test asserting the torsion box's `Checked` and `Enabled` state, the scenario loop, and the member-check helper that clears the restraint boxes. Since the compiler catches any missed field reference, the bigger risk is comments and mapping mistakes, not leftovers.

For tests, the existing suite already pins down what matters once it is moved to the new names. Stored indices must survive a save and reopen. The torsion check box must be checked and disabled for the closed sections and re-enabled and cleared for I/H. Each scenario index must load its length, normal force, section type and profile and produce the same `outputData` values. It is worth asserting at least one scenario where the strong and weak restraint boxes differ, so a swap of those two bindings would fail loudly.